This file still imports two namespaces, Evritor.Reviewer.Api.Utils and Evritor.Reviewer.Services.Logger, that the ongoing reorganisation of hosting, migration and logging code probably removes or empties. The file should build cleanly against the reorganised code, with its behaviour unchanged.

Right now the file imports Evritor.Reviewer.Api.Utils and Evritor.Reviewer.Services.Logger alongside the controller, model, data and hosting namespaces. The reorganised code moves work into Evritor.Reviewer.Api.Migration.Tools and Evritor.Reviewer.Api.Hosting. The new migration helper logs through Serilog's Log.Logger rather than a project logger. So the Utils and Logger namespaces are probably gone, or at least no longer needed here. A using for a namespace that no longer exists stops the build. I will drop both directives. I will also move the Migration.Tools import next to Migration.Data, so the migration imports sit together.

Before I drop the directives, I still need to check the rest of this file for any type from those two namespaces. Any such call would have to point at its new home instead of just losing its import. Nothing about behaviour should change. The test is that the project compiles and the existing startup and migration paths behave as before.